The eSocial benefits export form (S-2410 and related events) has three problems. Retification exports of S-2416, S-2418 and S-2420 look up the previous receipt from S-2410 records, not from the event being sent. So they can attach the wrong receipt or none at all. When no benefit category is selected, the filter query can end up malformed. When the employer branch parameter (no. 1) is missing, the routine quits on the spot and skips its normal exit path. Each event should use its own latest receipt, the query should work with any selection, and a missing parameter should end cleanly.

In the export routine, each event block fills its own object: oEsoS2416BnPrv, oEsoS2418BnPrv or oEsoS2420BnPrv. Each block then calls VerifExistenciaRecAnterior on oEsoS2410BnPrv. That call sets vsReciboAnterior, and the code uses it when opRet_001 is checked. For the three non-S-2410 events, this means the receipt comes from whatever state the S-2410 object holds, not from the event's own table. I will make each block call the lookup on its own object. The lookup being added on the event classes queries the event table (mTabelaEvento) by company, identification key, benefit type and number. It keeps only rows already exported (Exportado S or E) in the current environment, filters by competence when one is set, and takes the newest receipt. So each event needs only its own call, with no special case in the form. Whether every event class gets that method still needs a check.

The category filter loop appends quoted values, and after the loop a closing parenthesis is appended every time. If no categories are chosen, there is probably no opening "IN (" to match it, and the SQL breaks. I will close the parenthesis only when UBound6(viCateg, 1) > 0. I still have to confirm that the opening clause is emitted under the same condition, so the two stay paired, including when exactly one category is selected.

The check for a missing filial (iFilialResp = 0) shows its message and then uses Exit Sub. The routine has a Sair label. Jumping there instead probably runs the same cleanup the other exits rely on, such as resetting the cursor, the toolbar or open recordsets. I prefer that to copying cleanup code at the early exit.

Tests should cover four things. A retification of S-2416, S-2418 and S-2420 must pick up that event's own prior receipt, and an empty receipt when none was exported. Exporting with no categories must give valid SQL. Selecting one category and several categories must both work. With parameter 1 unset, the message must appear and the form must stay usable afterwards. The related grid work in other parts of the form, which reads the receipt from column 19, fits with this. Those parts already assume a consistent receipt per event.